On the DM650LP configuration form, many controls do nothing when used. The 4 mA and 20 mA calibration buttons, the decimal-places list, the X/Y setting, the bar-graph mode radio buttons, the alert and trip checkboxes, the temperature icon list, the preset input controls and the profile grid's cell check all fail to act. Settings never reach the stored config, and the unsaved-changes warning never appears. The DM650VI, DM650RT and DM670TM forms have the same fault in their matching controls. Every one of these controls should respond again when used.

Each of these subs in DM650LP is written as an ordinary event handler, with the sender and EventArgs signature, and most have a body that updates DM600_config. Examples are int(15) for the bar-graph mode, int(9) for the alert message, int(3) for trip, int(0) for preset input and int(5) for the temperature icon. The calibration subs run their FT_ERRORS code under On Error handlers. But no sub carries a Handles clause. Unless something else attaches them, the controls raise their events and nothing listens. That matches the report exactly: the code is correct, it just never runs.

I could attach the handlers with AddHandler in the designer's InitializeComponent or in the form's Load. I'd rather put a Handles clause on each sub. That is how the rest of a Windows Forms VB project normally connects events. It keeps the binding next to the code it triggers, and it does not rely on designer code that a later designer save could regenerate. Handles needs each control declared WithEvents. The designer usually does that, but I still need to check it for every control I name. Before relying on this, I also need to search for any existing AddHandler on these same events, because wiring one twice would make each handler run twice.

One naming mismatch needs attention. DataGridChannel_CellValidating1 has to handle DataGridProfile.CellValidating, not a grid named after the sub. I need to confirm that DataGridProfile is the grid whose cells this validation logic (row, target) is meant to check, and that no other sub already handles that event.

Once these handlers are live, they will also fire while the form fills its controls from the config. Every body except the calibration buttons, the grid check and ClearLogData checks loading = False, so values pushed in during population are not written back and the warning stays hidden. That depends on loading being True for the whole fill, which I need to verify. cboDecimalPlaces matters most here. Its comment says int(14) must be stored before set_display_range runs, and passing 1 resets the profile, setpoint and bands. Firing that during load would throw away user data. The two bar-graph radio handlers will both fire on every switch. Each sets int(15) from its own Checked state, so the order in which they run does not matter. Preset_mA_value's body only toggles loading, and I am leaving that as it is.

DM650VI, DM650RT and DM670TM have the same unwired subs. In DM650VI these are SetX_Y, both bar-graph radios, TemperatureIcon, BatteryAlert, TripAlert, PresetInput and the input-type radios. DM650RT has the bar-graph Log_Vol radio and the alert, battery and trip checkboxes. DM670TM has ClearLogData, cboAvgLogUpdateRate, TripAlert, PresetInput, the MaxMin group and the Relay group. Those groups share int(5) and int(14) across three handlers, each writing its own value. Those forms get the same treatment, so every device form behaves the same way. Other forms in the project probably need the same check.

A test should cover four things. First, after the form loads, nothing in DM600_config has changed and the warning is hidden. Second, each control, when used, writes its expected int index and value and shows the warning. Third, each calibration button runs its routine exactly once per click. Fourth, switching a bar-graph radio or a MaxMin or Relay option leaves the shared int holding the value for the option that ends up selected.